On screens shorter than 640 lines, choosing the lowest resolution in Settings should still render at least 320 lines. Today the floor is computed inverted, so the image is rendered larger than the screen instead of clamped to 320 lines.

ChangeResolution computes scale as 0.5 plus the slider value times 0.3. When Screen.height times scale falls below 320, it replaces scale with Screen.height / 320. That ratio is inverted. On a 540-line screen with the slider at its lowest, 0.5 gives 270 lines, which triggers the floor. The floor then sets scale to about 1.69, and the render texture comes out taller than the screen itself. The fix is to use 320 / Screen.height so that height times scale lands on 320. Width takes the same factor, so the aspect ratio holds.

I want a HUD test for this. It sets a 960x540 window, opens Settings and drags the slider to its low end by pressing left of resHigh. It closes the window with Escape, reopens Settings, and asserts that cam.targetTexture.height is exactly 320 with no errors. The exact value matters because the size goes through float multiplication and an int cast. The test should show that truncation doesn't leave the texture one line short.